Reading a table from its file sometimes loads the wrong table's data. The lookup takes any file whose path merely contains the table name, so "User" can pick up "UserRole". It should only read the table's own file, whether plain or timestamped.

Today `GetFileNamePath` scans `Directory.GetFiles(Path)` and returns the first entry where `f.IndexOf(tableName) > -1`. That is a plain substring test on the full path. Any table whose name is a prefix or part of another, like "User" and "UserRole", can resolve to the other table's file, depending on directory order. If the folder path itself contains the table name, every file matches. `FindOneByFile` relies on this when `isCreateTimestamp` is true, so it can quietly deserialize the wrong data into `T`.

I'll put the match in a small `IsTableFile(f, tableName)` helper. It compares the file name, not the full path, and accepts either the plain "<name>.json" or the name followed by its timestamp part. Then the same rule can be reused, and I'll update the `FindOneByFile` comment to describe it. The null result when nothing matches stays as it is, since callers treat a null path as no file. I still need to confirm how timestamps are appended to file names so the helper matches that format exactly.

Tests should cover these cases:
- With both "User" and "UserRole" files present, "User" never resolves to the other.
- A timestamped file for the table is still found.
- An empty folder still yields null.